The grid on the incoming signal types dialog is still exposed under the generic designer name uckGridView1. That name says nothing about what the grid does: it maps each existing connection name to a replacement value. Code elsewhere reads from this grid to rewrite the Conn of Inputs and Outputs records, and the vague name makes that code hard to follow. The grid should carry a name that says it is the connection-mapping grid, and every place that reads it should be updated, with no change in behaviour.

Right now the loops over the Inputs and Outputs records look up a row in objFrmIncomingSignalTypes.uckGridView1.Rows, using the record's current Conn as the key. If that row exists and its Properties.Value is not null, Conn is replaced with the value's string form. Otherwise the record keeps its Conn. The Inputs are saved before the Outputs are loaded. None of that logic is wrong. The problem is only that uckGridView1 hides what the grid is for: it is the table that maps old connection names to new ones.

I am renaming the grid field on the dialog to mappingGrid and updating the six references in these two loops. Each loop has one null check on the row, one on Properties.Value, and one assignment. I am doing a plain rename rather than adding a helper method on the form to do the lookup. A helper would change the shape of the code and could hide a behaviour change, and this task is only about the name. I am keeping the lookup logic exactly as it is, including the double null check and the fact that every record sharing a connection name gets the same new value.

The field itself lives in the dialog's designer and code files, so the declaration and its initialisation need the same rename. I also need to search the whole project for any other use of uckGridView1 on this form. Because this is a compiled rename, a missed reference will show up as a build error. A test, if there is one, should check that a Conn with a mapped value is rewritten, and that a Conn with no row, or a row with a null value, is left unchanged.